Reopening the equipment-making panel for a type or quality level that has fewer make entries than the previous one can crash. The selection reset should switch to the first entry without failing when the previous selection no longer exists in the new list.

When the panel is set up, ClearMakeItem clears the old entries, SetMakeItem builds the new ones, and SelectMakeItem(0) resets the selection. SelectMakeItem first unselects makeEquips[curSelIndex] and only then assigns curSelIndex = index. At that point curSelIndex still refers to the old list, so if the new list is shorter, indexing makeEquips with it goes out of range. The comment above the reset claims curSelIndex never points past the new list, and that is wrong.

The fix is to unselect only when curSelIndex < makeEquips.Count. Skipping it is fine because the entry it pointed at was cleared and has nothing to deselect. I could reset curSelIndex inside ClearMakeItem instead, but guarding at the point of use also covers any other path that reaches this call. A test should rebuild with a shorter list after selecting a high index and check that entry 0 ends up selected without an exception. I'll also correct the comment.